Two pieces of this capture form are harder to follow than they need to be. The handler for the form's Shown event is named formLoaded, which suggests the Load event, and its timer callback has a generic name that says nothing about which timer it serves. The two window-rectangle reads also build a RECT that is thrown away, because GetWindowRect fills it through an out parameter. Tidy these so the names match the events they handle and nothing misleads a reader. Behaviour must not change.

At the moment, formLoaded is attached to this.Shown. The form also has sswithMouseForm_Load attached to Load, so a reader scanning the wiring could easily take formLoaded for a second Load handler. Inside it, formLoadTimer.Tick is hooked to TimerEventProcessor, which then stops the timer so it fires only once. I'll rename the pair to sswithMouseForm_Shown and formLoadTimer_Tick. That follows the designer-style naming the other handlers already use, such as sswithMouseForm_Resize and sswithMouseForm_KeyUp. I'll leave the bodies alone, including the 100 ms interval and the Stop call. The renames mean updating the Shown subscription in the form's setup code and the Tick subscription inside the Shown handler. I still need to search the project for any other reference to formLoaded or TimerEventProcessor, because a missed reference would break the build, not the running code.

In onSelectedApp and in the window branch of the sharing-type switch, a RECT is built with new RECT() and then passed to GetWindowRect as an out argument. C# treats out as definitely assigning the variable, so declaring it without an initializer compiles, and the zeroed value was never read before the call. I'll drop the initializers and leave the comments and the code that follows unchanged.

There is no behaviour to test beyond the form still working. A manual check should confirm three things: the window appears, the delayed first draw happens once after about 100 ms, and choosing a window still reads its rectangle as before.